The seed now carries a manufacturing-cost account, 811 材料仕入高, so the 13-62 科目体系変更 test no longer matches the data. The second system, 一般法人（消耗品費）, now lists 19 accounts, yet after F10 開始 only 18 are in use, because the change leaves 811 unused for a client with no manufacturing costs. Update the test's expectations and its description, and make it leave account 811 usable afterwards. Other tests in the database collection rely on that account.

The test picks the family's second system by its number in the list and answers Yes to F10 開始. It then reopens the screen and checks two strings. The first is the chosen system as listed, expected to read "一般法人（消耗品費） 18". The second is the system in use, also expected to read 18. In its Finally it deletes the account with KamokuNaibuID 30 and puts M_ZaiBasicInfo back to 一般法人. With 811 in the seed (KamokuNaibuID 25), the listed count becomes 19. The in-use count stays at 18, probably because the change of system marks the manufacturing-cost accounts unused when the client uses no manufacturing costs. I want the test to keep both numbers and say why they differ, rather than folding them into one value.

The larger problem is cleanup. Resetting the basic info does not undo ShiyoKbn on account 25. Any later test would then find 811 unused. That includes the project-cost tests built on 811, the account guide that now shows 製造科目 811 材料仕入高, and the budget list that now ends in 811. So the Finally also needs to set ShiyoKbn back to '1' for JimushoID '0001', NaibuID 1, KamokuNaibuID 25, and it must do this whether the job succeeds or fails. The assertions should pin the listed count at 19, the in-use count at 18, and the 処理が終了しました。 message. The doc comment needs the same correction.